The test helper that closes a message box and collects its text misses the actual message on Mono. Mono's message box form draws its text itself instead of putting it in a label. Tests such as InitializeWithoutGitFails need the real message text so they can check what the user was told.

The helper in the test UI code walks the form's Controls and collects the Text of every Label, or of any control whose type name contains "Label". After that it adds `f.Tag as string ?? ""` and closes the form. On Mono, MessageBox shows a MessageBoxForm that paints its message directly. So no label holds it, and Tag doesn't carry it either. The collected list ends up with only an empty string from Tag, which proves nothing about the message shown.

Mono's form keeps the message in a private instance field named msgbox_text. I'll read it with reflection, using BindingFlags.NonPublic | BindingFlags.Instance, and add it only when GetField returns non-null. That way the helper still works on a runtime whose form lacks that field, and there the labels supply the text. I'm also dropping the Tag fallback, because its empty string would make Assert.NotEmpty pass even when nothing was read. A test should fail if the message box text isn't captured on Mono.